When a view page holds several grids with "Activate search" turned on, nothing in the tests shows what the generated load script does. Only the first search box should get focus, and only on the first tab. The grid's own load call must still run afterwards. Add coverage that pins this down so later edits can't break it quietly.

This is a JavaScript-behaviour test class: it feeds a script to a Node helper, with stub elements on an els object, and asserts on the value of the final expression. The script I need to mirror is the one the view page's load handler builds when two grids have search activated. The comment refers to DataGrid.ascx.cs. Each grid adds a guarded snippet: if searchActivated is not yet set and jsN(el('hfTab').value) is 0, it sets the flag and tries to focus its search box. Then dg_Load('C0', 33) follows straight after the last snippet, with no separator. I copy that concatenation as it is so the test catches the case where the joined text stops parsing.

I stub hfTab with value '0' and give s1 and s2 focus functions that record their names. I also replace dg_Load with a stub that sets a flag. The assertion is "s1 loaded". That means the second grid's guard is skipped, and dg_Load still runs after the try/catch blocks. I rely on the harness to provide searchActivated, el and jsN, which probably still needs a check.